Three things go wrong around the database tree. Restoring a backup often fails because pooled connections still hold the target database open. After a successful restore, the tree still shows the old contents. After a table is renamed or deleted, the table dropdown for that database keeps the old names. The list pane also finds its items only by name, so the wrong item can be picked or updated. Restore should succeed and refresh the tree. Renames and deletes should update the list and the table dropdown.

Restore goes through RunBakRestore. It opens the shared connect, runs the RESTORE with the file path as @path in master, shows a success or failure message and closes the connection. It returns nothing, so the restore menu handler cannot tell whether anything changed, and the tree keeps showing the state from before the restore. The failures probably come from the connection pool: connections the app opened earlier against that database stay pooled and open, and SQL Server will not restore a database that is in use. Calling SqlConnection.ClearAllPools before executing removes them. I'd rather do that than switch the database to single-user mode, because it touches only our own process and needs no extra SQL. I'll make RunBakRestore return a bool that is set only after ExecuteNonQuery succeeds. The restore handler then calls CreatTree only when the dialog was accepted and the restore worked. The backup path uses the same method and can ignore the result.

ListSelectedNode maps the selected list item back to a tree node by text. It walks the children of treeView1.SelectedNode and descends into the "tableroot" and "viewroot" folders. That is fragile. A table and a view with the same text resolve to whichever comes first, and the lookup depends on which tree node happens to be selected. The cleaner fix is to have each list item carry its tree node in Tag and read it back with an as cast. I still need to check that every place that fills listView1, probably in treeView1_AfterSelect, stores the node in the item's Tag. If one of them doesn't, ListSelectedNode returns null for that view.

TabListItem has the same text-matching weakness. It also only looks when the selected tree node is the table's parent or grandparent. If items carry their nodes, I can match on item.Tag == node and drop the selection check, because a list showing some other folder simply contains no item for that node. I'll replace it with a helper that also handles the table dropdown. The dropdown depends on the database chosen in comboBox1, so when comboBox1.Text equals the affected database name, I re-run comboBox1_SelectedValueChanged(null, null) to reload it. That handler has to tolerate null arguments, which needs a quick look.

Order matters in the rename path. The node's Text must be set to the new name before the helper runs, so anything reading the tree during the refresh sees the new name. The list item is then matched by reference, so its old text is no longer needed. Delete needs the database name for the helper as well. I'll compute it once from node.Parent.Parent and pass it to both DeleteTable and the helper. The item is found before node.Remove, and the reference match works either way.

Edge cases. ClearAllPools runs before the Closed check, so it also clears pools that don't touch the target database. That is harmless apart from the cost of reconnecting. If the restore throws, ok stays false, the tree is left alone and the warning still shows. A null item from the helper is already handled in both callers.

The tests should build the tree through CreatTree rather than by hand, so the Tag wiring and node shapes match what the form really produces. The rename and delete test should select the database node, let treeView1_AfterSelect fill the list, select "Goods2" and delete through mnuLview_Deltab_Click. It should then assert that the database keeps only "Other", the list shows only "Other", and the table folder has a single child.